When the follow target is deactivated, the label that follows it hides correctly. But it never comes back when the target is reactivated, so the label stays hidden for good. It should reappear and go back to tracking the target's screen position as soon as the target is active again.

At present, when the target goes inactive in the hierarchy, LateUpdate marks the follower as hidden and calls NGUITools.SetActive on its own gameObject. That disables the GameObject the script lives on, so LateUpdate never runs again. The branch that checks `hidden` and reactivates the object can therefore never be reached. The hide is one-way by construction.

I plan to keep this object active and toggle only its children, with a small helper that loops over transform.childCount and calls NGUITools.SetActive on each child. That way LateUpdate keeps running, sees the target come back, shows the children and resumes positioning. I am not reaching for another component or a coroutine to re-enable the object, because that would add coupling for no gain. One edge case: any renderer or widget sitting on this object itself, not on a child, stays visible. That probably needs a look in the scene.

A test should do the following:
- deactivate the target, step a frame, move it, and reactivate it;
- step again, then assert that the follower is still activeInHierarchy and sits at the target's new position.